The hodograph-drawing loop keeps its segment counter and alpha value in variables called `a` and `cccc`. The names say nothing about their purpose, which makes the fading logic hard to read and maintain. Rename them to descriptive names so the loop reads clearly. Drawing behaviour must not change.

The loop goes over `Cen` from index 1. It only draws when a level has valid T, P, Fv and Fd values and a previous point has been stored in `BackAngle` and `BackSpeed`. For each segment it draws, it bumps `a`, sets `cccc = 255 - a * 8`, clamps that at zero, and uses it as the alpha of the orange pen passed to `Yuan.DrawVLine`. The comment above already says this: each segment loses 8 of alpha as it climbs. But `a` and `cccc` hide that `a` counts the segments drawn, not the levels visited, and that `cccc` is the alpha.

I'll rename them to `count` and `alpha` and touch nothing else. The arithmetic, the clamp, the colour and the pen width stay exactly as they are, so the drawn output should be identical. Before renaming, I still need to check that no other variable named `count` or `alpha` is already in scope in this method. The declaration is local, so nothing outside the method should need changing. A visual or snapshot test should show the same fade: the first segment drawn at alpha 247, and segments fully transparent once the clamp hits zero.